The Publisher main form no longer builds against the current DORRODOR and AVSDK libraries. It refers to enum members by names those libraries do not define: SDK message types, SDK error codes, notification message types and the publisher error used during connection. It is also unclear which `Base` it means. The form should compile again and keep its behaviour. SDK messages should still be logged at the same severities, and a panic message should still close the application. Each server notification should still reach its handler. A clean connection should still count as success.

The form handles four things by enum value. The SDK message callback switches on `e.Type` using `Base.avMsgType.Error`, `Fatal`, `Warning` and `Information`, and calls `PanicClose()` on `Fatal`. The server notification handler switches on `MessageType.DeviceStatus`, `DeviceNew`, `JobNew`, `JobModified`, `JobList`, `AbortFileRequest` and `FileRequest`. The async connection is started with `PublisherError.Success` and later compared against it. The SDK authorization block seeds and tests `Base.avErr.ErrNone`. None of these names match what the libraries define. `Base` also has no alias, so it is not certain it resolves to `PoINT.AVSDK.Base`.

I'll add `using Base = PoINT.AVSDK.Base;` next to the existing aliases for `PrintJob`, `TreeNode`, `HelpProvider` and `Device`. That matches how this file already settles ambiguous names, and it is lighter than fully qualifying every use. Then I'll map each old member to its library equivalent by meaning. Error and Fatal become `avMT_Error` and `avMT_Panic`. Warning becomes `avMT_Warning` and Information becomes `avMT_Info`. The panic check after the switch must use `avMT_Panic`, so a panic still triggers `PanicClose()`. Each log type and level stays as it is. The notification cases become `StatusChanged`, `DeviceChanged`, `JobAdded`, `JobChanged`, `JobListChanged`, `AbortFile` and `GetFile`. The case that removes a pending transfer through `FileTransferManager.RemovePendingTransfer` already uses a valid name, so it stays.

The connection value needs care. `PublisherError` appears to have no `Success`, and its neutral member is probably `NotSet`. `NotSet` has to appear in both places: the value passed to `BeginInvoke`, and the `errorCode != ...` test after the splash screen closes. If only one side changes, every start-up would be read as an error, or a real error would go unnoticed. I should confirm in the enum that `NotSet` really is the "nothing went wrong" state before relying on it.

In the authorization block, `ErrNone` becomes `AVE_NO_ERROR`, used both where the variable is initialised and where it is compared. `ErrAlreadyConfigured` is being added to `avErr` alongside this, so that reference can stay as written. Beyond the names, I'm not touching the retry logic around it. `ErrAlreadyConfigured` goes right after `AVE_NO_UID` with no explicit value, while `AVE_DRIVE_NOT_SUPPORTED` is pinned to 100. So it should take the next implicit value and not shift the numbered block. That is still worth checking against what the native library returns.

Other files are renamed in the same pass for the same reason. These include `VerificationTypes.NotSet`, `MainKey.LocalUsers`, the bin type, operating mode and autoloader type names in the views, and an `OemInfo` alias. Any leftover use of an old name elsewhere in the solution will show up as a build error. I should also check whether `avMsgType` or `MessageType` define members this form never handled. The switches have no default case, so any such member stays silently ignored, the same as before.

For tests, the build itself is the first check. Beyond that, feed each `avMsgType` value to the SDK message handler. Assert the log type and level, and assert that only `avMT_Panic` calls `PanicClose()`. Send one notification of each `MessageType` and confirm the matching panel update or file-transfer call runs. Run a connection that succeeds and make sure no error path is taken. Then force one failure and make sure the error branch after the splash screen still runs.